The view model that registers device and app details and checks a user's bought package wraps every read of the stored user ID in an extra integer conversion. The stored value is already read as an integer, so the conversion adds noise and draws redundant-conversion warnings from code analysis. I want these reads simplified so the code is easier to read and the warnings go away. Behaviour must not change: the same user ID, or 0 when none is stored, should reach the device details, the app details and the package check.

In this view model the user ID is read in four places: for CreatedBy on the DeviceDetailsModel, for CreatedBy on AppDetails, and twice as the argument to webServiceManager.ToolUserBoughtPackageApi. Each read is Xamarin.Essentials.Preferences.Get("UserID", 0) wrapped in Convert.ToInt32. Because the default is an int literal, the call resolves to the int overload of Get and already returns an int. The Convert.ToInt32 call therefore does nothing except trigger analyzer warnings and make the code harder to read.

I plan to drop the wrapper and pass the result of Get directly. I thought about adding a shared helper or property for the current user ID, since the same read appears several times. That would be a larger refactor, though, and this cleanup is meant to stay mechanical. Another view model already assigns Preferences.Get("UserID", 0) straight to UserID, so the direct form matches existing usage. The same kind of cleanup is probably needed elsewhere: redundant decimal and double conversions on latitude and longitude, and an unnecessary IMarkupExtension cast around TranslateExtension.

There is one edge case. If no UserID is stored, Get still returns 0, exactly as before, and the conversion never guarded against anything because it ran after Get. The build should compile without the redundant-conversion warnings. A test should check that CreatedBy on both models, and the argument passed to ToolUserBoughtPackageApi, equal the stored user ID, and equal 0 when none is stored.